When a paper is exported to Word, the file does not include the questions I swapped since the paper was opened, so the exported paper differs from the one shown. Also, after I pick a different paper in the tree, the similar-question list still shows candidates from the previous paper. The export should match the current paper, and switching papers should clear the stale swap list.

Today the export button hands `PaperLogic.ExportPaperToWord` the `dsQuestion` dataset, which is probably loaded once when the paper is shown. Swaps made through the exchange panel probably change the stored paper and not that dataset, so the export writes out an old copy. The simplest correct fix is to read the paper afresh with `paperBll.ReadPaper(PaperId, StoreId, ModeId)` at export time. I prefer this to patching `dsQuestion` after every swap, because then there is only one place that decides what the paper holds. I still need to check that `ReadPaper` returns data in the shape the export expects.

The second problem is in the tree selection handler. It sets `PaperId` and `PaperName` and calls `ShowPaper`, but it leaves `selectedQuestionId`, `selectedQuestionType` and `dgvQuestion` untouched. The question-click handler reloads the similar list only when the type differs from `selectedQuestionType`, so picking a same-type question on the new paper keeps the old paper's list. I will blank both fields and set `dgvQuestion.DataSource = null`. The next click then sees a type change and reloads. The comment in the click handler needs updating to mention this.

Tests should confirm that an export after a swap contains the swapped question. They should also confirm that after a paper switch, clicking a question of the same type loads a fresh list.